The gate forgets its whole package store every time it restarts, even when the configuration asks for persistent memory. Clients reconnecting after a restart, or after the service stops, get nothing back for packages they stored before. With persistent memory, the store should survive a restart and also be written out regularly while the gate runs, so a crash loses little. Volatile mode should keep forgetting. Separately, turning on debug in console mode tells an operator almost nothing. It should echo each incoming command and print a once-a-second summary of connections, store size, memory use and traffic rates.

Today this class keeps everything in KnownBundles and never acts on Config.MemoryManagement, so the setting has no effect. Start only clears ActionBundles and NewActionCount before opening the listener, and StopNow just signals shutdown and drops connections. Debug mode is used only to print Housekeeping exceptions. There is an ActionsPerSecondCounter field, but nothing reads it or resets it each second. Packages leave the gate through direct con.putPackages and con.delPackages calls spread over the AUTHFORACTIONS reply, put, head, the publish loop and the remote-link sync, so there is no single place to count outgoing traffic.

For persistence I load the store in Start, before the listener opens, so no client can race the load and no lock is needed there. I save it in StopNow, and also from Housekeeping every Config.MemoryFlushInterval seconds, counted with a local tick counter, since that loop already wakes once a second. I write my own small format rather than handing the nested dictionaries to a general serializer. It is a gzip stream through a BinaryWriter holding the count, then per bundle its Product, its deleted flag and gb.serialize(). That reuses the existing package serialization, and storing Product and deleted lets me rebuild each GateBundle and put it back with addGateBundle. Deleted bundles have to survive too, or a restarted gate would lose tombstones and could accept stale data again. After writing a bundle I call clearSerialCache so a flush does not leave every serialized string pinned in memory. The file sits beside the config file under the common application data folder.

Edge cases: if no file exists yet, the load simply returns. A package that fails to deserialize comes back null and is skipped rather than aborting the load. The periodic save runs inside Housekeeping's try, so an I/O error is reported in debug mode and the next pass goes on. StopNow sets ShutdownEvent before saving, but Housekeeping may still be mid-flush. Both paths take the KnownBundles lock, so the two writers are serialized. I also reset all per-second counters in Start so a restart does not report leftovers.

For statistics I route every outgoing PUT or DEL through one send helper that adds the package count with Interlocked.Add. I count incoming puts and heads where the bundles are parsed. Once a second, summarize takes each counter with Interlocked.Exchange to zero and fills a Statistics.Summary. In it I count connected links as outgoing when RemoteLinks holds them and incoming otherwise, and add up products, namespaces and packages under the KnownBundles lock. I also record GC.GetTotalMemory and the console-mode flag. The debug line prints the summary's public fields as name=value by reflection, so a field added to Summary later shows up without touching this code. The summary is built even when debug is off, because that is what keeps the per-second counters honest.

The per-command echo goes right after the remote-time parsing: the connection ID in brackets, then the raw line. The query sent from head still goes out directly, since only PUT and DEL traffic is what I want to count as outgoing packages.

Tests should pin down several things. A package stored under persistent mode must be answered with its data after a full gate restart, and under volatile mode it must not be. With a flush interval of 1, the memory file must appear while the gate is still running. In debug mode, a two-package put must produce a "] PUT 2" echo and a summary line showing one incoming connection, two packages and two incoming packages per second. Once debug is switched off, nothing at all should be printed.